The logic that finds each spoken word in the text box for highlighting is copied into two pages, inside dispatcher callbacks where it cannot be tested. I want one shared behaviour, unchanged for users, that tests can check directly without the UI.

Today each page's WordSpoken callback does the same three things inside Dispatcher.BeginInvoke. It searches speechTextBox.Text for the word from the carried-over start. If that fails, it searches again from the beginning. It then sets start to just past the match, or to 0 when nothing matched. Two copies can drift apart, and neither can be tested without a text box and dispatcher. I'll move the search and the start update into an internal static method on AskPage that takes the text, the word and start by ref, and returns the found index. Both callers keep computing end, calling HighlightWord and logging as before. A ref parameter keeps the call sites short. Returning a tuple would make each caller assign start itself, which reintroduces the duplication.

Behaviour must stay the same. A word missing everywhere still returns -1 and resets start to 0. I'm not changing what HighlightWord receives. Tests should pin down several cases. A repeated word should advance to its next occurrence. A word that appears only before start should wrap to the first occurrence. A missing word should give -1 and start 0. Start should land exactly at found plus the word's length.